The order-management screen misbehaves in day-to-day use. While the order list loads or refreshes, the UI freezes. When an MQTT status update marks an order as finished or cancelled, the order sometimes stays in the list, and sometimes the app errors instead of removing it. Every status change overwrites the cook start time, even when the order is not entering cooking. When a receipt can't be printed because the order details fail to load, nothing happens and the user gets no message. Registry handles are opened and never released. All of these need fixing so the screen stays responsive and the user knows when printing fails.

Today the view model does its paging and refresh work by wrapping the whole body in `DispatcherService.Invoke`. That includes the calls to `mainApi.getOrdList` or `mainApi.getStoreOrdList`. These are blocking HTTP requests, so they run on the UI thread and freeze the window for as long as the server takes. In the refresh path, `OrdList` is even assigned directly from the API result inside the dispatcher callback. The fix is to fetch first on the calling thread into a local `LoadItems`, choosing the endpoint by `shopInfo.shopType == 4` exactly as now. Only then do I marshal the collection swap and `OnPropertyChanged("OrdList")` onto the dispatcher. I considered making the API async, but that touches every caller. Moving the fetch out of the invoke keeps the change local.

The MQTT status handler has the opposite problem. It runs on a background thread. When `OrdData.orderStatus` is 5, 6 or 7 it calls `OrdList.Remove(Ord)` directly. `OrdList` is an ObservableCollection bound to the UI, so changing it off the dispatcher thread can throw or silently desync the view. I'll wrap the removal and the property notification in `DispatcherService.Invoke`, the same way the paging code already does.

In that same handler, any change of `orderStatus` sets `Ord.cookStartDateTime = now`. That records a bogus cook start whenever an order goes to cancelled, complete or any other state. I'll only stamp it when the new status is 2. The other fields keep being copied on every status change as before: `cancelReason`, `cancelType`, `completeTime`. I'm reading status 2 as the cooking state, which fits the field name. That should probably be confirmed against the status codes the server uses.

Both print paths catch `Exception` and do nothing, so a failed order-detail fetch looks like the printer just ignored the request. I'll capture the exception and show a MessageBox saying the order info couldn't be loaded, so printing was skipped, with `ex.Message` appended. The print callback may run off the UI thread, so the MessageBox goes through `DispatcherService.Invoke`. The page-level print handler gets the same message. The printer class gets related fixes:
- it disconnects the serial port on failure;
- a per-printer try/catch keeps one bad printer from aborting the rest;
- the serial-versus-USB validity check is corrected so BaudRate only matters for serial (ConnectType "1").

For handle hygiene, the constructor and the shop-list refresh both open `registryKey` and never close it. I'll close it after the ShopIds write in both places. `AlarmShopReg` stays open because it is read again right afterwards. The same cleanup applies elsewhere: the network layer calls `ex.Response?.Close()` on WebException so failed responses don't pin connections, and the sound worker and print settings close their keys.

For tests, I want to pin down several things:
- an MQTT update to status 5, 6 or 7 removes the order without a cross-thread exception;
- a transition to a status other than 2 leaves `cookStartDateTime` untouched, while a transition to 2 sets it;
- paging and refresh produce the same list contents as before for both shop types;
- a simulated failure of the order-detail fetch during printing surfaces the message instead of failing silently.